EmailMailboxChange, like the other email wrapper classes, reads `_inner` in its `ThisPtr` property but has no such field, no way to build an instance from a native object reference, and no backing for the default interface. The class cannot compile or be handed out when a native mailbox change is marshaled. It should be constructible from an object reference, and it should expose its default interface lazily.

Right now `ThisPtr` returns `_inner.ThisPtr` when `_inner` is set and otherwise falls back to `IWinRTObject.NativeObject`. `_inner` itself is never declared, so the class has no place to store its reference and no entry point for marshaling. I'm adding an `IObjectReference _inner` field and an internal constructor that takes an `IObjectReference`. The constructor calls `As` with the IID of `IEmailMailboxChange`, resolved through `GuidGenerator.GetIID` on its helper type. I'm also adding a `Lazy` backing for `_default`, so the interface view is built on first use and not up front. `_inner` starts as null, which keeps the `ThisPtr` fallback path meaningful for instances built some other way.

The lazy relies on a `MakeDefault` method. I need to confirm it exists in this class or add it. Because the class is sealed, `IsOverridableInterface` simply returns false. The sibling wrappers (ChangeReader, ChangedDeferral, ChangedEventArgs, ChangeTracker, Conversation, CreateFolderResult) need the same pieces. A test should wrap a native reference, check that `ThisPtr` matches it, and check that pointer-based equality still treats two nulls as equal.